When a master batch is looked at for its formula work centres, the answer should include every place the batch actually involves, not just one. Today that isn't reliable: a master batch has its own formula work centre, but its batch cards can be planned on other work centres the formula is allowed on, and those get missed. The wanted result is the master batch's own formula work centre first, then the formula work centres its cards are planned on, with each listed only once. Planning and reporting depend on seeing every centre that a master batch touches.

A master batch carries an FMWorkCentreID, which is one row of FML_FMWorkCentre pairing its formula with a work centre. Its batch cards are planned through FML_BatchCardPlan rows, and those point at a plain MFG work centre by WorkCentreID, not at a formula work centre. So to find the centres the cards use, each card plan's WorkCentreID has to be mapped back to the FML_FMWorkCentre row with the same formula and that work centre. The master batch's own centre goes first. Planned centres follow, and any that match a centre already in the list are skipped. I'll keep this logic in clsFMWorkCentre.GetFMWorkCentresFromMasterBatch so callers get one consistent list. I won't have each caller merge the master's centre with card-plan lookups on its own.

The edge case that matters most is overlap. A card can be planned on the master batch's own centre. That must not yield a second entry, and it must not move that centre out of first place. Another case is a card planned on a work centre that has no FML_FMWorkCentre row for the formula. That probably should be left out rather than cause an error, but I still need to look at how callers treat it. Cards with no plan at all simply add nothing.

The test builds a master batch from MasterBatchTests.NewMasterBatch. It adds a second work centre, MIX2, and links the formula to it, so FML_FMWorkCentre has two rows. The master batch gets the first row as its own centre. The first card is planned on that same work centre, and the second card is planned on MIX2. The expected list is exactly the two formula work centre IDs in ID order, with no duplicate from the first card. The connection's message history should stay empty, so the lookup raises no errors along the way.